The scripted player can only tap. A tap holds the finger down for a single frame, so a script cannot press and hold a control such as a HoldableButton for a given time. A command is wanted in the form `hold <path> <seconds>` that keeps the finger down for that long before releasing and clicking. It should accept the same targets as tap, including a word inside a text. A second problem is that a path matching several active objects resolves to an arbitrary one. It should resolve to the one a real finger would touch: the copy on screen, not one parked off to the side.

Today Main reads one command per line. For "tap" it calls Tap(argument), which uses GameObject.Find on the argument. If that finds nothing, it falls back to CallMethod and then TapWord. TapObject sends pointer down, runs exactly one PlayerLoop.Tick, then sends pointer up and click. That single frame is written into TapObject, so no script can hold a finger longer. Wait already turns seconds into a frame count, with Math.Max(1, round(seconds / PlayerLoop.FrameTime)).

For holding, I move that conversion into a small Frames helper so Wait and the new command share it. Tap, TapWord and TapObject each take a frame count. TapObject loops Tick that many times, stopping early on QuitRequested just as Wait does, so a quit during a hold is not ignored. A plain "tap" passes 1, which keeps today's behaviour. "hold" splits its argument at the last space, which keeps the seconds separate. Splitting at the first space would not work, because the TapWord form (a text path followed by words) has spaces of its own, and the seconds always come last. So a held word in a text works without extra code. CallMethod is a direct call rather than a pointer press, so it takes no frame count.

I could have made TapObject accept seconds directly. But the conversion and its minimum of one frame already exist in Wait, and sharing them means a hold of a tiny duration still spans at least one frame, which matches what a tap does. The header comment listing commands needs the new form added.

The second problem is GameObject.Find. When a scene has duplicates under the same path, for example a pooled or animated copy moved off screen, it gives no control over which match comes back. I replace it in Tap and TapWord with my own Find. It walks every transform under each of PlayerLoop.Roots, builds "/" plus PathOf(t), and treats a leading slash as an exact full path. Without one, the path must match the end of the full path at a "/" boundary. Among matches it keeps the one whose position is nearest its root's position. My working assumption is that the root is a canvas centred on the screen. I should check that Roots yields only active roots in scene order. I should also check that PathOf builds names the way GameObject.Find expects. Otherwise existing scripts could stop resolving. Ties keep the first match because the comparison is strict. One concern is that GetComponentsInChildren without includeInactive skips inactive children, which matches the "active objects" wording, but I want to confirm it.

On edge cases, the suffix match with a leading "/" prevents "Button" from matching "/Canvas/PlayButton". Absolute paths remain exact. A root itself has distance zero, so it wins if it matches, which is fine.

Tests should check several things. A tap still holds for exactly one frame. A hold of some seconds keeps a HoldableButton pressed for the matching number of frames before up and click. A hold on a text with words works. A quit during a hold ends the loop. For Find, the tests should cover two active objects at the same path, one centred and one far away, and confirm the centred one gets the tap. Relative and absolute paths should both resolve, and a partial name must not match.